Billing lines (rentals, prints, consumables) need to be restrictable to one site or to the groups a user sees, so some views show only part of a billing period. This whole-period billing summary must stay as it is today: every rental row and every consumable request of the period, with the same totals.

Right now this code loads the rental rows with ObtemListaFatLocacao(idFaturamento) and builds the counts and sumtotal from them. It loads consumables with ObterSolicitacaoFaturamento using the period's start and end dates and PROJETO_ID. As the existing comment says, consumables are not tied to the billing id. Both business methods are gaining an extra filter argument. It is probably a site or user restriction like the idLocal and idUsuario on obterFaturamentoImpressao, where null filters nothing. Whether the new parameter has a default still needs a look.

I pass null explicitly at both call sites. That reads as a deliberate "no filter" here, and it will not break if the parameter has no default. I don't want to derive a site or user in this code, because the summary covers the whole period. The key point is that null must mean "keep all rows" in both methods. If a null check were inverted, this summary would silently come out empty. A test should build a period with rentals and consumables spread across several sites. With the null argument, it should confirm that the counts, sumtotal and the distinct consumable descriptions match the full unfiltered set.